Editing the expected quantity on a return ASN line is unreliable. The save check counts the line's own current quantity against itself, so an edit near the limit is refused with the "可退数已更新" error even though the select screen showed the quantity as available. The edit can also pick up a line with the same line number from another ASN or another shipping detail, or crash when nothing matches. On the select screen, edit mode crashes when a shipping line has no delivery line on this ASN. New line numbers can also repeat once an ASN has ten or more lines.

On the select screen, edit mode adds `model.ExpectQty` back onto `CanReturnQty` so that this ASN's own quantity, already inside the delivery sum, is not counted against it. The existing comment says this needs a matching delivery line on the ASN. When a shipping line has none, `model` is null and the screen throws instead of showing the line. The fix is to add the quantity back only when `model` is not null. With no own line, nothing of this ASN's is in the sum, so there is nothing to add back.

Line numbering on save takes `Convert.ToInt32(deliveryCollection.Max(a => a.LineNo))`. The comment says `LineNo` is a reference type, probably a string. If so, `Max` compares text, and "9" ranks above "10". On an ASN with ten or more lines the next number would then be 10, which already exists. I will convert each line number to an int first, take the largest, and fall back to 0 when the ASN has no lines. The first line is still numbered 1, as before. A line number that is not numeric would now throw. Before, it only mattered when it happened to be the largest, so this is worth a quick look at how line numbers are written elsewhere.

The real problem is in the edit branch of the save. It picks the row to update with `allDeliverys.Where(w => w.LineNo == editLineNo).FirstOrDefault()`. `allDeliverys` holds delivery lines from every ASN for these shipping details. So a matching line number on another ASN, or on another shipping detail, can be the one that gets overwritten. If nothing matches, the next statement dereferences null. The quantity check also ignores edit mode. `canMax` is shipping quantity minus `send + asnNoQty + asnQty`, and `send` already includes this ASN's current quantity for the line. An edit that raises the quantity, or even keeps it the same, can therefore fail against a limit that is too small by exactly the line's current quantity.

I will find the row to edit once, before the check. It must come from `deliveryCollection` (this ASN only) and match both `editLineNo` and `p.SoDetailId`. If edit mode finds no such row, that model is skipped, the same way rows without a positive expected quantity are already skipped. The found row's `ExpectQty` is added back into `canMax`, which matches what the select screen does. That same row is then updated, so the lookup and the check cannot drift apart. I could have kept the lookup over `allDeliverys` and just filtered by SoDetailId. That would still allow a row from another ASN and would be checked against a different set than the add-back. So searching this ASN's own collection is the right scope.

The `lineNo` counter still goes up in edit mode even though no new line is created. That counter is not used for the edited row, so I leave it alone. The transaction scope stays as it is: a check failure throws before `Complete`, and nothing is saved.

Tests should cover several cases. Editing a line to its current quantity, and to the largest quantity the select screen offered, must succeed. One unit more than that must fail with the existing message. An ASN and another ASN that share a line number on the same shipping detail must each change only their own row. In edit mode, a model with no matching line on this ASN must be skipped without an error. The select screen in edit mode must list a shipping line that has no delivery line on this ASN. And adding a line to an ASN whose lines go up to 10 must produce 11.